The scheduled-task helpers that set up the scan, cleanup and signature-update tasks declare local strings only to catch `Calistir`'s output, and the results are never read. This makes the code noisier than it needs to be and suggests the output matters when it does not. The wanted outcome is that the ignored output reads as plainly ignored at each call, with the tasks created and deleted exactly as before.

In `Uygula`, `TemizlikUygula` and the signature-task method, every call to `Calistir` passes an out parameter. `Uygula` and `TemizlikUygula` each declare `string p` before the try block for this. The signature method declares `p` inside the try and declares `e` for the `/Create ... /SC HOURLY /MO 6` call. In the delete calls the captured text is never read, and neither is `e`. The comments already say the delete result is ignored because the task may not exist, and that the hourly task's exit code is ignored. The variables are dead.

I am switching those calls to discards, `out _`, and dropping the declarations. I am not removing the out parameter from `Calistir` or adding an overload without it. Other calls probably still need the output, because `Uygula` and `TemizlikUygula` go on to create tasks, and those branches may read the result. I will check every caller before I change the signature at all. A discard keeps the call shape and tells the reader the value is ignored on purpose. This matches the small cleanups made alongside it: the extension-method calls on dates, the dropped loop-variable copy in the menu setup, and the removed temporary for the quarantine count.

The only thing to confirm is that no later code in these methods reads `p` or `e`. If it did, compilation would fail once the declarations go, so the build itself checks this. Behaviour does not change. A test, if one is worth writing, would check that turning a schedule off still deletes its task, and that turning the schedule or automatic signature update on still recreates the task, whatever text schtasks prints.